The PDF object model makes code that works with dictionaries spell out keys such as "Root", "Size", "W", "First", "N", "ID", "Info", "Producer", "CreationDate" and "ModDate" as raw strings. A typo there fails silently and only shows up as a broken file. Writer and reader code (xref streams, object streams, trailers, document info, filter parameters) should be able to use the shared, cached name constants directly as dictionary keys, with the same behaviour as the string forms.

Right now PdfName carries a set of cached static names like XRef, Outlines and Fit. PdfDictionary is keyed by string: the indexer, ContainsKey, Remove, Resolved and the Set overloads all take string. Resolved looks the key up in _valores and returns PdfNull.Instance when the key is absent. When there is an Owner it resolves through the document. So even where a PdfName constant exists, callers have to write key.Value or a literal. I want the names that trailer, xref-stream, object-stream, info and decode-parms code needs: DP, DL, N, First, Size, W, Root, Info, ID, Producer, CreationDate, ModDate.

I'll add these as cached fields built with Of. I'll also add PdfName overloads on PdfDictionary that only forward to the string versions through key.Value. Doing it this way keeps a single storage and lookup path. I'm not changing the dictionary to key by PdfName, because that would disturb every existing caller and the IEnumerable<KeyValuePair<string, …>> contract. PdfName equality is by value, so an uncached instance with the same text works as a key too. Both Set overloads return the dictionary, so chaining with string calls keeps working.

One thing to check: the new members sit just under the existing doc comment for Resolved(string). The comment needs to stay attached to the right member. Other places changing at the same time, such as the three-argument SetData calls, are probably where the new names get used, and I should look at those. A test should show that d[PdfName.Root] and d["Root"] give the same value, that Resolved with a PdfName still returns PdfNull for a missing key, and that Set/Remove/ContainsKey through a name match the string behaviour.